When the vendor page is requested with a catid that matches no category, it throws a null reference while building the title. Instead, an unknown category id should leave the page rendering as it does without a catid, so bad or stale links don't produce error pages.

Right now the page parses catid with the invariant culture and calls _categoryService.GetById. It then uses the result straight away: currentCategory.Name for the title and currentCategory.Description for SiteContext.Current.Description. The grid setup that follows depends on it too. When the id matches nothing, GetById returns null, and the first Name access throws. The existing comment already records this gap. I'm adding a null check right after the lookup that returns early. Then none of the title, description or grid code runs, and the page falls back to whatever it shows when no catid is given. I'm not inventing a "not found" title or redirecting. The comment doesn't describe that fallback behaviour yet, and returning early keeps the change small.

I'll rewrite the comment so it describes the new behaviour. A malformed catid that can't be parsed still throws in Convert.ToInt32, and this fix doesn't change that. A test should request a catid that has no category and check that the page renders without an exception and without the "Vendors of" title. A valid id should still set the title and description.